The prefab-building code for cars, weapons and projectiles packs several statements onto one line: runs of field assignments separated by semicolons, and single-line if and for bodies without braces. That makes these files hard to read, hard to diff and easy to break when someone edits them, and it doesn't match the one-statement-per-line, always-braced style used elsewhere. I want this file, and its sibling builders for zombies, UI and the garage, reformatted into that style. Nothing in behaviour, values or ordering should change.

Right now the car builder writes most of its setup as dense one-liners. Prefabs() tests the cache and returns on the same line, then assigns blood, sparks and boom together. Car() fills CarsStats with two to five assignments per line. The weapon switch sets mask, fireRate, distance, radius, force and ammoCounts for MachineGun in one run, and does the same for RocketLauncher, FireGun, ElectroGun and FreezeGun. Projectile() configures Rocket, SawDisk and ElectroBall the same way. The for loops that make armor plates, wheel rims and exhaust flames keep their body on the loop's line without braces, and Go() puts its SetActive(false) call on the if line.

None of this is a bug. The code is just hard to scan, and a one-value tweak shows up as a change to a whole line holding five assignments. An unbraced if or for also invites the classic mistake where someone adds a second statement under it and it silently runs outside the condition or loop. Putting every statement on its own line and bracing every if and for body removes both problems.

I'm keeping this purely mechanical. I'll split each semicolon-joined run into separate lines and keep the exact order of assignments. I also won't turn the field runs into object initializers: these objects come from AddComponent, so initializer syntax doesn't fit, and the point is formatting, not restructuring. Order matters in a few places. The CarsStats assignments that read s.fuelLevels[0] must still come after fuelLevels is assigned. In Projectile(), SawDisk's d.rb = rb must still refer to the body created above. The cache check in Prefabs() keeps its exact condition, cache != null && cache.All(c => c), so destroyed prefabs still trigger a rebuild after EngineHost.Reset. Lambdas like the armor and wheel selectors keep returning the same objects. Only the loop bodies inside them gain braces.

The same cleanup applies to the sibling builders, so the whole set ends up in one consistent style. In the zombie and world builder that means the early return in its Prefabs(), the capsule collider, the Zombie field runs, the NavMeshAgent settings and the loop over Cars.Prefabs(). In the UI helpers it means Obj, Text, Image, Slider, Toggle and the quality-toggle lambda's nested foreach and if. In the garage it means the button callbacks written as one-line lambda blocks. Converting only this file would leave the codebase mixed.

There are no real edge cases beyond not dropping or reordering a statement. The spots that need care are the Fx call nested inside the exhaust loop, where the inner Go(...) argument must stay intact, and the ternaries in Projectile's Box call, which already span two lines and should be left alone. Comments such as the note on TurboParts naming and the zombie wake range stay where they are.

For verification, the existing tests should pass unchanged, and ideally a snapshot check compares the prefab hierarchy before and after. That means object names, active flags, layers and parents, plus the component field values: fireRate, ammoCounts, force, radius, masks, the hPLevels arrays and centerOfMass. It should also confirm that a second Prefabs() call returns the cached array, and that a rebuild happens once the cached objects are destroyed.